A burn job file comes out as broken XML when the file-list path, the volume label, the type or the password contains characters such as & or <. For example, a source named "r&d <list>.xml" or a label of "R&D <1>" breaks it. The job file should stay well-formed, and it should read back with exactly the values that were given, so that such burns still go through.

The job generator builds the XML by string concatenation. It writes job.TYPE, job.SOURCE, job.PASSWORD and job.VOLUMNLABLE straight between tags. Any &, <, > or quote in those strings lands raw in the document, and an & or < makes any XML reader reject the file. The source path is a real risk here: it points at a backup of the user's file list, and file names can carry & or <. The label and password are typed by the user. DISCTOGI, DISCTYPE and BurnNumber are probably numeric or enum-like, so I leave those as they are.

I could rewrite the whole method with XmlWriter. That would be more invasive, though, and I want the output to stay byte-for-byte the same in the common case. Wrapping each string value in SecurityElement.Escape from System.Security is a small change and fixes the problem. One edge to check is a null value: Escape returns null for it, and concatenation turns that into an empty string, same as today. A test should write a job whose source path and label contain & and <. It should load the result with XmlDocument and assert that the source, burnnumber and volumnlabel values come back exactly as given.